When deleting pay parameters in company setup, a failure in one of the delete steps goes unnoticed unless every step fails. Partial deletes get committed and leave the data inconsistent. Any failed step, including the TORMENEX pay-parameter delete, should roll back the whole delete and show the error. A second problem: the MVC update that runs after the delete is not covered by the transaction that gets started.

In the delete path, the code runs several deletes: PayParaResult, PPARA_DRResult, PPARA_OTResult, PPARA_SFResult, Prorate_AllowResult, and then TORMENEX_PAYPARA_Result from adtGlobTormenex.DeletePayparaTORMENEX. The guard is written as !(a || b || ...). That only prompts and calls TransRollback when every result is false, so one failure among successes slips through. TORMENEX_PAYPARA_Result is also missing from the check. I'll change the guard to require all six results to be true, so any single false triggers MsgBox.ErrPrompt with DbConn.ErrMsg and a rollback.

In the later block, UpdateMVC(dt) is called before DbConn.TransBegin(). That means the MVC update runs ahead of the transaction instead of inside it. Moving the call after TransBegin puts it inside the transaction. I still need to check that the code following this block commits or rolls back that transaction properly. Tests should confirm two things: forcing any one delete to fail, including the TORMENEX one, leaves all tables unchanged and shows the error; and a full success still commits.